Sensor records that are read back from a data file come back wrong when the machine uses a comma-decimal culture such as German. A value like "1.5" in a data cell is not read as 1.5. Reading a file should give the same values in every culture. The existing round-trip test should show this.

In the CSV reader, each data cell goes through Double.TryParse with no culture argument, so it uses the current thread culture. The relative time is parsed with the invariant culture. The comment next to the cell parse already admits that under a comma-decimal culture "1.5" is not read as 1.5. Cells are written in invariant form, so the fix is to parse them the same way, with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. I could have changed the writer to follow the current culture instead. I don't, because files would then stop being portable between machines. I still need to confirm in the writer that cells really come out invariant, including the negative -0.2.

For the test, RecordsOfTwoSensorsComeBackFromTheFile should switch the thread to de-DE around both the write and the read. It should restore the previous culture in a finally block so other tests are not affected. The test then pins that 0.1, -0.2, 0.98 and 250 come back exactly. This needs a System.Globalization using.